The ADOMD interop library the cube player uses now lives under the GarroTix.Connectors.MSOlap80.AdomdInterop namespace, but the CubePlayerTableSource code still names its types through the old CP3.MSOlap80.AdomdInterop path. Those references no longer resolve, so the control project does not build and the drill-down and measure-styling paths can't be used. I want this class to compile against the current library and behave exactly as before: same drill history entries, same MDX, same measure styles, no change for end users. Other parts of CubePlayerTableSource and CubePlayerResultsTableSource need the same treatment.

Right now this part of CubePlayerTableSource names every interop type through the CP3.MSOlap80.AdomdInterop root. That covers the IQueryGridSyle interface it implements and the QueryHistory and InternalDrillTypeEnum used to build history entries. It also covers QueryTableResult, QueryMeasure, QueryTableParserMember and TableMember in the three drill handlers, plus QueryMeasure in the two measure-style passes. Meanwhile the file already imports GarroTix.Connectors.MSOlap80.AdomdInterop.Session, which tells me the library's root namespace is GarroTix.Connectors now. The CP3 names are stale, so nothing here resolves.

I'll rewrite each CP3.MSOlap80.AdomdInterop prefix as GarroTix.Connectors.MSOlap80.AdomdInterop and keep every qualified name fully spelled out, because that is the file's existing style. I could add Imports and shorten everything to QueryContext.QueryTableResult and similar. But this code sits inside Namespace Controls.MSOlap80.InteropAdomd, and short names like Server, Solutions or MSOlap80 can bind to something nearer than the library. The other partial files show that risk: they are moving from bare Server.Level, Server.Heirarchy, Server.Measure, Solutions.InternalDrillTypeEnum and Member to Global.-anchored names, and to Microsoft.AnalysisServices.AdomdClient.Member. For this file a full path starting at GarroTix should be enough. Still, I need to check that no GarroTix namespace is nested under the project's root namespace. If one exists, these names need the Global. prefix as well.

The interface swap needs care. Changing Implements to GarroTix.Connectors.MSOlap80.AdomdInterop.QueryContext.IQueryGridSyle only works if every member that implements it, probably in other partial files of this class, names the same interface in its Implements clause. I'll search the whole partial class for leftover CP3 references so none are missed.

The GetType comparisons are the edge case I worry about most. Each drill handler uses Select Case True and compares MenuItem_.Tag.GetType or MenuItem.Tag.GetType to GetType(...QueryTableParserMember). If that type resolved to a different assembly or type than the one the menu builders put in Tag, the build would still succeed, but no case would match. sMDX would stay empty, and the history entry would already have been replaced before the query is built. So the type I name must be the same runtime type the menus store. The sibling file's Server.Level and AdomdClient.Member checks need that same guarantee.

Behaviour should otherwise stay exactly as it is. The TableOperationsBaseMDX path still rebuilds a QueryTableResult from the stored MDX and drops the SUMA_STRING and AVG_STRING measures. Exceptions in those loops and in the style passes are still swallowed. The member drill still returns early for ColumnsAndMeasures. The level drills still fall back to QueryDrillDown.GetDrillDownLevelExtendedMDX when the preparer returns an empty string. I'm only changing names, not logic.

For verification, the first test is that the project builds with no unresolved CP3 references anywhere. Beyond that, a test should fire each drill handler with a QueryTableParserMember in Tag and confirm the parser-member branch runs. That means sMDX is non-empty, and ShortName and ItemUniqueName on the new history entry come from the member or its level. It should also check that the history entry's drill type is LevelExtendedNextHistory for the member drill and LevelExtendedPrecedingHistory for the level drills. Finally, a measure-style pass over a result with several QueryMeasures should still create one "_MeasureStyle" style per measure caption.